The two anaesthesia rate lookups, the search by description and the scheme-specific rate fetch, each carry their own hand-written copy of the SQL that works out the anaesthesia percentage as an amount of the surgery's rate. That means preferring the scheme's surgery rate over the one without a scheme, treating a missing rate as zero, and rounding to two places. If the two copies drift apart, the same anaesthesia will be priced differently depending on which screen asks. I want one definition of that calculation that both lookups use, with their results, columns and parameters unchanged.

GetAnesthesiaTYpe and getAnesthSchemeRate both compute a PERCENTAGE-of-surgery amount for an anaesthesia rate row aliased R. Each does it with a correlated subquery on SURGERYRATE S. The subquery matches the surgery code and R's room category, allows S.SC_CODE to be the scheme or the empty string, orders by SC_CODE descending so that the scheme-specific row wins over the blank one, and takes LIMIT 1. It falls back to 0 through IFNULL, divides by 100 and rounds to 2. The two copies differ only in which positional parameter holds the surgery code. It is @p1 in GetAnesthesiaTYpe and @p0 in getAnesthSchemeRate. Both use @p3 for the scheme.

The trouble is duplication, not a wrong result. The fallback rule and the rounding are business logic stated twice, and a fix to one copy could easily miss the other.

I'll add a private shared helper that returns the SQL fragment. It takes the parameter names for the surgery code and the scheme as strings, so each caller passes its own placeholder. I considered building the whole query in one place, or folding the two methods together. Their WHERE clauses differ a lot, though. The search has the scheme-or-blank NOT EXISTS fallback on ANAESTHESIARATE, and the scheme fetch matches SC_CODE exactly. Only the expression is truly shared, so extracting just that keeps each query readable. Making it Shared fits, since the fragment depends on nothing in the instance.

The strings I concatenate in are parameter names I supply as literals, never user input. Values still travel through Db.Table's positional arguments, so binding stays as it is. The fragment assumes the outer query aliases the anaesthesia rate as R, which both callers do, and I'll say so in the helper's summary. The output must be character-for-character equivalent in meaning. That covers the descending SC_CODE order, the IN list holding the scheme parameter and '', the IFNULL default of 0, and the division by 100 before ROUND. I also need to keep the spacing right around the concatenation, so that "R.AMT, " flows into "ROUND(" and the alias PercentAmount or PercentSchemeAmount follows after a space.

Edge cases stay as they were. A null scheme is still coerced to "" by If(schemeCode, ""), so the IN list degenerates to ('' , ''). Then the blank-scheme surgery rate is used. In the search, srCode and roomCatCode are also coerced to "". getAnesthSchemeRate still passes srCode, roomCatCode and anCode straight through, and I'm leaving that alone. When no surgery rate exists, the amount is 0. The column names PercentAmount and PercentSchemeAmount stay, so callers reading them need nothing changed. Other places in the project may hold a similar surgery-rate subquery, and those probably deserve a look, but I won't touch them here.

A test should pin down the result for a surgery with both a scheme-specific rate and a blank-scheme rate in the room category. It should check the scheme one is chosen, and that the blank one is used when the scheme has none. It should confirm 0 when no surgery rate exists, and check rounding to two decimals on a percentage that yields a third decimal. It should also confirm both methods return the same amount for the same surgery, room category, anaesthesia and scheme. That last check guards the @p0 versus @p1 mapping.